The project does not build: the compiler rejects the local helper that computes strip edge points from the `edges` table, which blocks every other change. It should compile again, and the strip geometry it produces must stay exactly as intended.

`EdgeAt` builds each point with a target-typed `new(edges[i].x, edges[i].y, sideZ)` and multiplies it by `scale`. A target-typed `new` has no type of its own. As an operand of `*`, nothing gives it one: operator overload resolution needs the operand types first, and the local function's return type does not flow into the left operand. So the compiler reports that `new(...)` has no target type here. The `Vector2` entries inside the `edges` collection expression are fine, because their element type is known from the array declaration. Only the multiplication is the problem.

The smallest fix is to write `Vector3` explicitly at that one site. Splitting the helper into a temporary plus a multiply would also work, but it adds noise for no gain. The result is still (x, y, sideZ) scaled by `scale`, so the side values of -.300 and the rest of the loop produce the same points. I should probably search the file for other target-typed `new` operands of arithmetic operators. The check that matters is a clean build, plus a quick comparison that the strip vertices are unchanged.